When the design is a DM (customers-only) design, the mapping step's customer tab header names the ordinary customer file path rather than the DM customer file the design actually reads. That misleads the user about which file they are mapping. The label should name the DM customer file.

In FrmNaviRelation.SetDefaultValue, lblTokFile is always built from userSetting.TokFilePath. A DM design, though, reads its customers from TokFilePathDM. The DM test also checks that txtHedFile is disabled and that only the customer tab is left. So the label shows a path the DM flow never opens. The fix is to choose the path by LayoutNaiyo.RptBunruiKbn, using TokFilePathDM when it equals RptBunruiType.DM and TokFilePath otherwise. I could instead overwrite the label later in the DM branch, but the header and body labels are set here from the same settings, so the choice belongs here too. I leave the header and body labels alone, since the DM flow hides those tabs.

The test I extend, Dm_CustomersOnly_ListsOneCardEach, should pin the exact label text after cmdNext: the "得意先ファイル: " prefix followed by the sample dm folder joined with tok.csv. I should also update its summary to say the tab is named with the DM customer file.